Closing the status window (opened from the main window's "状态监测") does not fully detach it. It keeps receiving and handling board messages afterwards, and each time it is opened another copy stays behind. The status window should stop handling messages once it is closed. Separately, a board can send an answer, such as a parameter-set reply or a time-check reply, when the status window is not waiting for one. It can even send the same answer twice. Such answers should be taken quietly, without an error. That keeps the application stable during long sessions.

The status window, FrmSetting, hooks its ReceiveClientMsg into the static CMessagePack.m_eventReceiveClientMsg event. Nothing removes that handler when the window goes away. Because the event is static, the invocation list keeps a reference to every FrmSetting ever opened. Each closed window is kept alive and keeps reacting to board traffic. It may even touch controls that are already disposed.

I want to unsubscribe in the form's Dispose, next to the components cleanup and before base.Dispose. I could detach in a FormClosed handler instead. But Dispose runs for a modal dialog that is closed and then disposed, and also for a form that is disposed without being shown, so it covers more paths with one line.

To test this I read the private static m_eventReceiveClientMsg field by reflection. I count the invocation-list entries whose Target is a FrmSetting, before and after a full open-and-close cycle driven from FrmMain. I drive it through the main window's m_lbStatus_Click handler and use TestEnv.WithDialogs to close the dialog it opens. FrmMain needs its m_picShort and m_picLong boxes given a non-zero size (16×9) first, probably because it scales images into them. The assertion is that the count returns to its starting value. Comparing counts rather than expecting zero keeps the test independent of other windows left open by other tests. I also need the System.Reflection using.

The second concern is unsolicited answers. ReceiveClientMsg handles replies like the 51 answer and CMsgTimeCheckRet, which normally complete a pending request. When no request is pending, or the same reply arrives twice, it still needs checking that the handler does not fail. That could happen by signalling something already signalled or touching a waiter that does not exist. The test feeds Answer51(1) and a time-check reply with TimeStatus 1 twice each, from the master board's endpoint. It asserts that Record.Exception returns null. It does not pin the exact internal mechanism, only that a stray or repeated answer is absorbed.